Log output should go to a Log.log file inside a Log folder rather than the application root, but nothing creates that folder today. Create() always makes Log.log in the root, and writing fails when the folder is missing. Concurrent writes can also corrupt the shared bookkeeping of locked file regions. Logging should create its folder on demand and stay reliable under parallel writes.

Right now Create() ignores _fileName and builds a hard-coded "Log.log" path, so it can only ever make a file in the working directory. The write method opens _fileName with FileMode.OpenOrCreate. That creates a missing file but not a missing directory, so once the configured name points into a Log subfolder (probably set elsewhere), the first write would throw. I'll make Create() use _fileName and call Directory.CreateDirectory on its directory before File.Create. I'll do the same just before the FileStream is opened in the write path, so callers who never call Create() also work. CreateDirectory does nothing when the folder already exists, so calling it on every write costs little and needs no existence check. One edge case I still need to check: a bare file name with no directory part makes GetDirectoryName return an empty string, and CreateDirectory would reject it.

The second problem is lockDic. It is a plain dictionary that every concurrent write reads and updates while it looks for a free region to lock. Two writers can hit it at once: one assigns lockDic[lockPosition] while another walks it with ContainsKey in the catch branch. That is unsynchronized access to a non-thread-safe collection. I'll lock on lockDic around both the assignment and the whole ContainsKey loop, so each writer skips past reserved ranges against a consistent view. The fs.Lock call stays outside the monitor, so the monitor guards only the bookkeeping and never waits on file I/O. Tests should cover writing when the Log folder does not exist, Create() producing the folder and file, and many parallel writes finishing without exceptions while every message appears in the file.